The limit on shared pins per player appears as a bare 500 in two places: where the client checks before submitting, and where the incoming pin count is validated. These can drift apart from each other and from the pin store's own limit. Both checks should follow the store's single limit so that client and receiver always agree.

Today SubmitPins takes 501 pins from the sequence (a null sequence counts as empty) and sets the status "too_many_pins" if it gets more than 500. The receiving side reads the count and throws InvalidDataException("Invalid shared-pin count.") when the count is negative or above 500. The comments say OnError maps that exact message to too_many_pins. If the store's limit changed, the two literals would silently disagree with it. I will point both checks at PinStore.MaximumPinsPerPlayer. That keeps one source of truth, and it is better than a second local constant here, which could still drift from the store.

The Take of limit plus one stays, so we still detect overflow without enumerating a long sequence. The exception text must stay exactly the same so OnError keeps mapping it. The nearby comments still mention 500 and 501, so they need a look. A test should check that exactly the limit is accepted on both sides. It should also check that limit plus one yields too_many_pins on the client and is rejected on the receiver.